The DataType parsing extension in the EventLogCollection events namespace spells out the full namespace path for DataType everywhere. It even mixes a fully qualified form with a partly qualified one in the same declaration, which makes the parser table noisy and hard to read. Please tidy this so the type reads simply as DataType throughout, with no change in parsing behaviour.

Today the Parsers dictionary and the Parse extension method name the enum in long form. The field type uses Intel.IXMEBEX.Common.EventLogCollection.DataType. The constructor, each key and the `this` parameter use Common.EventLogCollection.DataType, which resolves relative to the enclosing Intel.IXMEBEX namespace. Both forms refer to the same enum, so this is only noise: every one of the six entries repeats the prefix. The clean fix is a using directive for Intel.IXMEBEX.Common.EventLogCollection at the top of the file, then bare DataType everywhere. A using alias for just that one type would also work, but the whole namespace is cheap to import and reads naturally.

One thing to check is that the import doesn't make DataType ambiguous. If Intel.IXMEBEX.EventLogCollection or its Events namespace declares its own DataType, the enclosing namespace's type would win over the imported one and change what the extension binds to. I still need to look for such a type. Parser is also looked up unqualified, so I should confirm the new import brings in no second Parser. Behaviour stays the same: the same six entries map to the same lambdas, and Parse still indexes the dictionary, so an unmapped DataType still throws KeyNotFoundException. Callers are unaffected because the extension's receiver type is identical. Any tests covering one value per DataType and the KeyNotFoundException path should still pass.